Some methods in this part of the solver manager server library are harder to read than they need to be. A local holding the "GeometryRep" child is called `bcs`, as if it were a beam cross section, and the actual cross section then becomes `bcs1`. A local path is called `_caeRepOut`, which looks like a field, next to an all-caps `CWD`. The point-mass, point-load and point-driver loops cast an index that is already `UInt32` to `UInt32`. I want clearer local names and no redundant casts, with behaviour left exactly as it is, so reviewers stop misreading these methods.

Right now the point-mass, point-load and point-driver readers all loop `for (UInt32 i = 1; i <= caeVector.Count; i++)` and index with `caeVector[(UInt32)i]`. Since `i` is already declared as `UInt32`, the cast does nothing. It only makes the reader wonder whether the indexer has some odd overload. I'm dropping the cast and leaving the loop bounds alone. The vector is walked from 1 up to and including `Count`, which probably means it is 1-based, and this pass isn't the place to second-guess that.

The cross-section reader is the most misleading one. It takes `obj.getChild("GeometryRep", "GeometryRep")` into a variable named `bcs` and reads "ActiveAssembly" from it into `_activeAssyId`. Then in the loop it builds an `SMBeamCrossSection` called `bcs1`. Anyone skimming would assume the first object is also a cross section. I'm renaming the first to `activeAssyObject` and the loop variable to `crossSection`. The surrounding comments stay as they are, and they stay true: the active assembly id is still read before the null check on the vector, and `_beamCrossSections.Add(crossSection.Id, crossSection)` still throws on a duplicate Id.

In the output-writing method, `CWD` becomes `workingDir`. `_caeRepOut` becomes `caeRepOutPath`, because the underscore prefix suggests class state when this is a plain local string. The computation is kept exactly as it is: `FilePath.TrimEnd("CAERep.xml".ToCharArray())` followed by `Path.Combine` with "CAERepOutput.xml", and `_caeRepXMLOut.save` is called with the result. Whether trimming a character set is the right way to strip the file name deserves its own look, and mixing that into a rename would blur what changed.

I considered going further, for example turning these loops into a shared helper, since the three point readers are nearly identical. I'm holding off because that changes structure and raises questions about ordering and error handling. This task is about names only. The same naming cleanup, with no behaviour change, is being applied in a couple of neighbouring files such as the mutex check and the RSM job setup, so the style stays consistent.

Everything here is a local rename or a no-op cast removal, so the compiled behaviour should be unchanged. A test should pin down that reading a CAERep with point masses, loads, drivers and cross sections yields the same collections in the same order. `_activeAssyId` should still be set when there are no cross sections, and a duplicate cross-section Id should still throw. The output file should still land under the same computed directory as "CAERepOutput.xml". Existing tests around these readers, if there are any, should pass untouched.